The style providers in the hydraulic structures UI build a VectorStyle, store it in a local named tblVectorStyle, and return it on the next line. The name is unclear and adds noise. Each style should be returned directly, with every colour, width and outline setting unchanged.

Right now the channel reach style method picks between two styles. Pipe cross-sections (CircularPipe or RectangularPipe) get a DarkGray outline 7 wide around a DarkBlue line 4 wide. Every other type gets a plain DarkGray line 7 wide with no outline. In both branches the object is assigned to tblVectorStyle and then returned. The reservoir style provider follows the same pattern: outline on, a DarkBlue outline pen, Fill null. The local is never read again, so it only adds a line and a hard-to-read name. I'll return each object initializer directly in both branches and in the reservoir provider.

This is a cleanup only. The initializer properties, the pens and the branch condition must stay exactly as they are. I could collapse the if/else into a ternary, but keeping the branches keeps the explanatory comments next to the styles they describe. The other providers that are changing probably follow the same pattern and are worth a look. If a test exists, it should check that pipe and non-pipe reaches still get the same EnableOutline, pen colours and widths, and that reservoirs still have a null Fill.